The Telerik Testing Framework test class uses variable names that misdescribe the elements they hold. The link opened before most form tests is named `close`, though it is the "New Testing" link. The element with id "gb_70" is called `appsLink`, though it is the Google sign-in link. The Hovers link is also named `close`. This makes the tests hard to read and easy to misread when someone changes them. Each variable should be named for the element it actually points at. Test behaviour must stay exactly the same.

Right now several tests in this fixture begin the same way. They call Find.ByContent("New Testing"), put the result in a local called `close`, scroll it into view with Actions.ScrollToVisible, and click it. This happens in Entertext, Checkandunchekbox, Radiobutton, Fileupload, Alert and Dropdown. Nothing gets closed. The element is the "New Testing" link, and clicking it opens the page the form tests need. The Hovers test also stores its XPath match for the "Hovers" anchor in a local named `close`. The Google test stores the element with id "gb_70" as `appsLink`. It is treated as the sign-in link, so that name is misleading too.

The cause looks simple. A template variable was probably copied from test to test and never renamed. Seven tests then ended up saying it clicks a "close" element. A reader has to check each selector to learn what is really being clicked. It also leaves a trap: a real close button could later be added next to one of these.

I will rename each local to say what it holds. The "New Testing" lookups become `newTestingLink`, the Hovers anchor becomes `hoversLink`, and "gb_70" becomes `signInLink`. Every use of each local within its method has to change as well. That means the ScrollToVisible and Click calls in the form tests, the null check and Click in the Google test, and the Click in the Hovers test. The selectors, sleeps, dialog setup and every other statement stay exactly as they are. This is a rename only.

The repeated three-line preamble suggests pulling it into a shared helper or a setup method. I am not doing that here. The Entertext test sleeps after the click and the others do not, so their timing differs. Moving the click into a common setup would also affect any test in the class that does not want that navigation, and I would need to check every test first. Keeping the scope to renaming keeps the risk near zero. Extracting shared code can be its own change later.

There are few edge cases. Each new name has to be unique in its method. Entertext already declares `newTestingElement` from Manager.ActiveBrowser.Find.ByName("New Testing"). The new `newTestingLink` is a different identifier, so there is no clash, though the two names sit close together and a reader should note that one comes from a content lookup and the other from a name lookup. Since these are all method locals, nothing outside the class should refer to them, so no other file needs to change.

For checks, the class should still compile, and each NUnit test should find and click the same elements as before. No test code needs to be added. The existing tests already exercise these paths, and a rename should not change any of their outcomes. I will read the changed methods once more to make sure no old `close` or `appsLink` reference is left behind, since a missed one would not compile.